Schema setup and batch insertion of subtasks in the subtask table quietly swallow errors. InitializeSQLiteSchema reports success even when its work throws. AddBatch commits the transaction even when some rows fail to insert. Callers need a false result on failure, and a batch with a bad row should not be partly committed, so failures can be detected and handled.

Today InitializeSQLiteSchema catches any exception, traces it with GTrace.TraceE, and then falls through to return true. The doc comment even admits that callers cannot tell a failed schema setup from a good one. AddBatch loops over the tasks inside a transaction. It calls InternalAddSubTask for each one and ignores its result, then calls tran.Commit(). Since InternalAddSubTask catches its own errors and returns false, a bad row is only traced and the rest of the batch still commits. The fix is small. The catch in InitializeSQLiteSchema returns false. In AddBatch I check InternalAddSubTask's result and return false at the first failure, before tran.Commit() is reached, so that transaction is never committed. I also update both comments to describe the new behaviour.

Leaving without committing relies on the uncommitted transaction rolling back when it is disposed. That probably holds if tran is created in a using block, which I still need to confirm. I also need to check the callers of both methods, since they may have ignored the return value until now and now have to act on false. Tests should cover three things: a schema failure returns false; a batch with one failing row returns false and leaves no rows from that batch in the table; a batch with no failures still commits.